When I follow a play using wild cards, the client picks the "biggest" reading of my selection instead of the reading the previous play used. For example, six cards that can be three pairs or two triples come out as three pairs even when I am answering two triples. That breaks a legitimate follow, so it should pick the reading the previous play used whenever my cards allow it.

Today ParseToPattern works through a fixed chain. It checks XXDD, SuperABCDE and AAAA first, then switches on the card count. For six cards it tries AABBCC before AAABBB, so a wild-card hand like 6s 6c 7s 7c plus two level cards always parses as three pairs. The previous play in LastChuPai is never consulted, even though it is right there on PokerLogic. I'll split the matching into one matcher per type code. When there is a previous play, I try its TypeCode first. If that fails, I fall back to a fixed order that keeps the bombs first and otherwise matches today's order. This is cleaner than adding special cases per card count. Ordering alone can't fix it, because the right choice depends on what is being followed.

Since LastChuPai now steers parsing, it must not go stale. It already clears after my own successful play, and it also needs clearing when a round resets and on jiefeng, in RealGameEventManager. The test deals 8h as wild, pushes a type-7 play, selects the six cards and asserts that the outgoing UChuPai is type 7.